Projectile weapons don't deal the weapon's hit. A shot flies as a purely visual GameObject tweened along its path, and nothing in the entity world travels with it. So a projectile weapon never lands its damage, critical hits or life steal on enemies the way melee weapons now do through their casting entity. Projectiles should carry the weapon's live hit along their flight for their lifetime, hitting enemies they pass. Once the attack has been used up, the projectile should stop being visible, so the hero's ranged weapons fight like the rest.

Right now SpawnProjectile builds a DOTween sequence for each shot. It optionally waits for the burst interval and plays the muzzle, then runs a linear tween for projectileLifetime seconds that sets the projectile's transform to launchPosition + velocity * time, and finishes with a closing callback. All of that lives on the GameObject side. The CastingSystem only deals the hero's attacks through entities with an AttackComponent, so a projectile that has no entity can't hit anything. Melee weapons already instantiate a casting entity from a prefab through TurnOnCastingEntity, and the shared SetWeaponHit now fills in the attack's weapon, itemInstanceID, damage, crit chance and modifier, and life steal chance from the instanced item.

My plan is to give each projectile its own casting entity. I'll add a serialized castingEntityPrefab and convert it lazily through IEntityPropProvider.ConvertEntity, caching the result in a field so conversion happens once per weapon and not once per shot. For each shot I instantiate the cached prefab entity, call SetWeaponHit on it, set its Translation to the launch position, and add a LifeTimeComponent using projectileLifetime for both lifetime and totalLifetime. That way the entity expires alongside the flight, and I don't have to track it and destroy it myself.

The entity is spawned inside the sequence through an AppendCallback placed just before the flight tween. It is not spawned when SpawnProjectile is first called. In burst mode the later volleys wait burstInterval before they launch, and an entity created up front would sit at the launch point dealing damage before its projectile appeared, with its lifetime already running down. The callback writes into a captured local, which the flight tween's setter reads.

Each tween update moves the entity to the projectile's position. One alternative would be to give the entity its own velocity and let a system move it. I'd rather keep the visual position as the single source of truth, so the two can't drift apart. In the same step I check whether the AttackComponent is spent, and if so I deactivate the projectile. A non-passthrough shot then disappears on impact and doesn't keep flying through enemies.

There are several edge cases. With no castingEntityPrefab, spawning returns Entity.Null and the follow step does nothing, so older weapon prefabs still fly as pure visuals. The entity may already have been removed by its lifetime or by the system, so I guard with Exists before touching it. The follow step only runs while the projectile isn't null. It reads AttackComponent without a HasComponent check, which is fine because SetWeaponHit always adds one, provided the instanced item is set. If it isn't, that read would throw, and I should probably look at whether that case can actually happen for projectile weapons. I also need the Unity.Transforms import for Translation.

For tests, I want a ranged weapon with a casting prefab fired at an enemy. The enemy should lose exactly the weapon's damage, or that damage times critModifier when critChance is 1, matching what the sword test checks. After a non-passthrough shot hits, the projectile GameObject should be inactive. Across a burst, each volley's entity should appear only when its own volley launches.